Rounds end too early. One lap is enough to finish a race. The timed round also reaches its Goal state long before its 60-second starting clock has run out. A race should take three laps, and time-up should come only when the full time has been used. Players should get the whole round they were promised.

Today the time-attack test asserts that TA_TotalStartTime is 60. After the earlier setup it waits 46 more seconds and already expects GameManager.eRoundState.Goal with the time-up label showing. The lap test runs one back/pass/goal crossing sequence and expects Goal, a total score above 1000, and the stars and user time. Both tests therefore treat the short round as correct. The fix probably sits in the round and lap logic. These tests have to change with it, so they pin the new rules and do not quietly stay green.

In the time-up test I will wait 56 and assert the round is still Playing, then wait 4 more and assert Goal. That brackets the end of the round instead of only checking that it has ended by some late point. For laps, I will pull the crossing sequence into a local lap array and run it three times. I will rename the test to say that three laps finish the round. The score, stars and user-time checks stay as they are. The driving tests need the same three-lap shape, and they should also check that the round is still Playing after the first lap. Other timing waits across the suites probably shift as well.